The headless host that runs the game outside Unity cannot yet carry a game from the main menu into play. The prefabs the scripts use lack the names, tags and components their prefab files would give them. The camera pivot has no script to turn it. Typing into an input field leaves its label showing the old text. Scripts that look up clones by name, test tags or expect colliders therefore fail. The host should set these up the way the real project does, so that a started game reaches the InGame scene, the calendar advances and no script throws.

Today the host builds each scene by hand. For "Main" it creates a camera and an inactive MainManager, then activates it, and does nothing with any of MainManager's prefab references. For "InGame" it puts the camera under a bare "CamPivot" object and adds MCameraScript to the camera. It creates the Administrator with a Saver, sets only the tag "City" on PREFcity, and activates the object. Everything else on the prefabs is whatever the deserialized object happens to carry, so their names, tags and components probably do not match the prefab files.

That matters because the scripts find things by those properties. Instantiated clones are looked up as "NAME(Clone)", so a prefab's name decides whether a later Find works. Missiles are probably recognised by tag, and the city base and missiles need a SphereCollider, plus a Rigidbody for the missiles, or physics code and the forced-hit tap path have nothing to act on. The black panel needs its BlackPanel script, and the pivot needs CamPivotScript to turn. I want one small helper that writes down what a prefab file holds: name, optional tag and components. Each scene setup then lists its prefabs in one place instead of patching single fields inline.

The prefabs have to be configured before the owning object is activated. Awake or Start may instantiate from them right away, and clones made earlier would copy the wrong name or miss a component. So the MainManager and Administrator setup keeps the pattern of creating the object inactive, filling in the prefabs, and calling SetActive last. I also need a named variable for the pivot so I can add CamPivotScript to it after parenting the camera.

For the six missile prefabs I derive each name from the field's current name by replacing "PREFm" with "M". That avoids six hard-coded strings, assuming the deserialized names follow the field names, which still needs a look. If a name does not contain "PREFm" it passes through unchanged, and the clone lookup would then fail visibly rather than silently. A null tag means leave the tag alone, which suits the city base and black panel.

Separately, the "type" command only sets UIInput.value. In this host the UILabel on the same object probably does not follow the value on its own, so any code that reads the label's text sees stale input. I will move the command into its own method. It sets the value, writes the text into every UILabel on that object, and steps the engine once so listeners run, matching what tap already does.

A test should drive a full start through the host's own commands: open the trial start from the main menu, pick a country, confirm, and wait. It should assert that the loaded level is "InGame" and that the country name label reads the chosen country. It should also check that the date label changes after some simulated seconds and that the engine recorded no exceptions. Because the host holds global state, tests must run without parallelism, each in its own temporary data folder with a fixed random seed.